The repair option in the embellish menu is hidden or shown according to embellish feature-flag values (Clean, Clean_Tree) that no longer match the values the rest of the game uses (Civilization, Tree). Repair visibility should follow the same flag as building state switching and building info loading. With the Civilization flag, repair is hidden in the civilization embellish idle state. With the Tree flag, it is hidden everywhere except the tree embellish idle state.

Right now the visibility check in EmbellishMenuScript pairs Idle_EmbellishCivillization with EmbellishFeatureFlag.Clean, and pairs every state other than Idle_EmbellishTree with EmbellishFeatureFlag.Clean_Tree. Elsewhere the flag is being settled on Civilization and Tree. The Building state code picks DoAction_CivillizationEmbellish or DoAction_TreeEmbellish from those two values, and BuildingsInfoLoader keys CivilizationEmbellishInfo on Civilization. So this menu is the odd one out. The mapping follows the states each branch already tests: the civilization idle state goes with Civilization, and the tree idle state goes with Tree. I won't keep Clean and Clean_Tree as extra enum members or aliases. Two names for one mode would let the menu and the state machine drift apart again.

The state IDs keep their existing Civillization spelling. Only the flag names change, so I must not touch BuildingStateID. The comment above the check still names Clean and Clean_Tree and needs a look. When the flag is neither value, neither part of the condition holds, so this check does not hide repair. A test should cover each flag value against Idle_EmbellishCivillization, Idle_EmbellishTree and some other state, and assert whether the hide branch is taken. I also need to check that no other code still refers to the old flag names.